Every printing module names ticket paper widths its own way. The customer recharge printer uses small, normal and big. The deposit printer uses PaperWidth_58mm and similar, and the ticket charge printers use Single, Double and Triple. The template lookup now also asks which printer type is meant. Because of this, the recharge ticket printer no longer builds against the shared template repository. It should resolve its template and column layout from the 58, 80 and 110 mm width setting the same way as the other modules.

Right now the recharge printer maps the cashier's selected ticket printer width to a PrintTemplateSize. 58 gives small, 80 gives normal, 110 gives big, and anything else falls back to normal. It then asks IUserOptionRepository.GetNewTemplate for the 会员充值 template at that size. GetTableCols picks column widths from the size: 18,8,8,14 for the 80 mm value and 25,11,11,19 for the 110 mm value. Anything else, including 58, goes down the remaining path. The shared enum now uses Ticket58, Ticket80 and Ticket110 for every module, and GetNewTemplate takes a nullable printer type first. So the old names and the old call signature are both out of date.

I keep the mapping and only rename it. That means 58, 80 and 110 go to Ticket58, Ticket80 and Ticket110, and the default stays the 80 mm value, matching the deposit and ticket charge readers. The two equality checks in GetTableCols move to the new names so the column layouts stay the same. The recharge ticket has no reason to ask for a specific printer type, so I pass printType as null explicitly. Adding a local overload or alias would just bring back the per-module naming I'm trying to remove.

The PosTouch.Common import seems to have been needed only for the old enum, so I drop it. I should still confirm nothing else in the file needs it. A test should set the user option to 80. It should check that the recharge reader resolves the 80 mm size and produces the 18,8,8,14 column spec. It should also check that an unknown width falls back to 80 mm.